Every tap on the Public Forum page's settings button subscribes the page to the settings-changed event again. After a few visits to settings, one change is handled several times. Each change should be handled exactly once, however often settings is opened.

Right now button_Settings.Clicked goes to _Callback_button_Settings_Clicked. That handler runs App.Callback_PageSettingsEvent += _Callback_pageSettings_Event and then pushes Page_PublicForum_Settings. Nothing ever unsubscribes, so the handler list grows by one with each tap. Guarding with -= before += would work, but it hides the real problem. I would rather subscribe once, where the page is set up, and keep a settings click handler, _button_Settings_Clicked, that only navigates. That means reworking how the page is constructed. I'll take the parameterless constructor out of this part of the partial class, probably into the file with the wiring. I'll also declare every control the page uses as a private field here (layouts, switches, labels, the CDebateTimerButton instances, the image buttons and image_AudioMute), so InitializeComponent and the wiring code share one set of references.

The other file drops using AppUtilities but still calls Utilities.LoadImageFromResoure. I need to check that this still resolves. I also need to check that all the fields are assigned before the handlers are attached. A test should open settings several times, change one setting, and confirm the page's callback runs once. It should also confirm that constructing the page leaves no control field null.